The managed wrapper class for this production engine COM object exposes serialization but not the object's SQL text or where clause. Callers cannot read or set `SQLString` or `WhereClause` through the class, even though the matching interface is being updated to declare them. The class needs both as read/write properties.

This class is a thin COM wrapper. Each member, such as `Deserialize`, is a `public virtual extern` declaration marked `MethodImplOptions.InternalCall`, so the runtime routes calls to the underlying object. The interface it corresponds to is gaining two read/write string properties, `SQLString` and `WhereClause`. The class needs matching members so it continues to satisfy that interface and so callers holding the class type can use them directly. The same pattern is being applied across other wrappers, for example `SubFields`, `Tables` and `WhereClause` on the query definition class.

I am declaring them as public virtual extern auto-style properties, with `InternalCall` on both the getter and the setter. That matches how the interface declares them. Implicit implementation is the right choice here, not an explicit interface implementation, because these are ordinary public members. Explicit implementation is what another wrapper uses for `IMemoryBlobStream.Size`. A test should confirm that the class still compiles against the interface and that both accessors exist and are public.